The boot and recovery tests check that data loaded by asserting on DordaTo's in-memory fields (configuration, gameLevels). That ties them to internal state rather than to what the player gets. They should instead verify observable results: the persistent files are repaired, chapters are available, and the error breadcrumb is logged. The cloud-conflict test should also stop leaving static conflict state behind for later tests.

Today the shipped-data test asserts that dordaTo.configuration is not null. The corrupted-configuration test truncates Configuration.json to 300 bytes and then checks Boot().configuration. The damaged-levels test asserts gameLevels is not null. Those null checks show little. A field can be non-null while the file on disk is still broken, and the checks couple the tests to fields I would rather treat as internal. The tests already check the right things alongside them: gameChapters containing JAKKU_MAP, the persistent files existing, Levels.json no longer reading "{ damaged", and the "[Check Local Files] Error loading local files" breadcrumb. So I will drop the field assertions. For the truncated configuration I will call Boot() and assert that the file is now longer than 300 bytes, which shows it was rewritten. This probably relies on the restored configuration, encrypted or not, being larger than 300 bytes. That seems a fair assumption for a real config, but it is worth a quick check.

In the cloud-conflict test, SWCloudConflictSolver.conflictFound is static state that SolveConflict may leave set after the popup appears. I will register an Ended handler that resets it to false so later tests start clean. I will also stop asserting it, so the test checks what the player sees: the popup, a null choice, and the coin texts.